The ALFA compiler crashes on several kinds of malformed or unusual input instead of reporting an ordinary compile error. An obligation, advice or category name declaration that is missing its identifier (for example `obligation = "urn:x:audit"`) brings down the first pass. So does declaring a function whose argument is a structured type, such as `bag[Line]`. Characters the lexer cannot recognise, such as `!`, are never reported at all. Every one of these should come out as a positioned error in the normal error list, so users see what is wrong and where, instead of an exception or silence.

In the first-pass listener, EnterObligationNameDeclaration and EnterAdviceNameDeclaration follow the path obligationIdentifierDeclaration().completeObligationIdentifierDeclaration().IDENTIFIER() without any checks. When the parser recovers from input like `obligation = "..."`, the complete identifier declaration is null and this throws. The category handler already uses null-conditionals, but it only returns early when both the identifier and the literal are missing. Its own comment says the constructor still dereferences the path when just one is missing. I'll add the same early return to the obligation and advice handlers, guarding on the complete identifier declaration being null. For categories I'll change the condition to `||`, so that either piece missing skips registration. The syntax error itself is already reported by the parser's error listener, so skipping registration here loses nothing, and the expected messages take the form "Syntax error in obligation name declaration: Unexpected input '='".

GetValueType reads typeName.primitiveTypes().children.Last(), but primitiveTypes() is null for a structured type name, and its doc comment admits this. I could branch on primitiveTypes() being null and return Structured directly. Simpler is to take typeName.Stop. A primitive type ends with its type keyword, and the updated doc comment relies on a structured name ending in its identifier token, which maps to Structured, so the existing lookup covers both cases. I still need to check that the identifier token type really is in TokenToValueTypeHelper. An unknown token still throws as before. Related to this, HasParamsArg calls Arguments.Last(), which would throw for a zero-argument signature, so it should use LastOrDefault with a null-conditional.

Lexer errors currently go to ANTLR's console listener and are never reported. The syntax error listener needs to implement the int-symbol overload as well, and CreateParser should remove the console listener from the lexer and attach ours. That means the parameter type narrows to the concrete listener class, so any overrides of CreateParser probably need updating. The listener's summary should be updated too.

The tests should pin down the exact position and text of each error. A `!` token recognition error should be reported at its column. The obligation, advice and category declarations missing their identifiers should report at the `=`. The function taking `bag[Line]` should report as not bindable with `bag[Structured]`, which shows the structured type was resolved. Separately, literals should parse the same under a comma-decimal culture.